When a file has no extension but sits in a folder whose name contains dots, such as "jan.z.kowalski/NOTATKI", the unique-filename helpers treat part of the folder name as the extension. The result is a path in the wrong place. They should append " (1)" to the file name itself.

The single- and double-extension helpers in FilesystemUtilities split the full path with patterns like (.+)(\.\w+) and (.+ )(\(\d+\))(\.\w+). None of them is anchored, so with ".../jan.z.kowalski/NOTATKI" the greedy first group backtracks to the last dot it can find, which is inside the directory. ".kowalski" is then taken as the extension, or ".z.kowalski" in the double-extension form, and the counter ends up inside the folder name. The fix is to anchor all four patterns with $, in both IsMatch and Matches. That way an extension only counts if it ends the path, and names with no extension reach the existing fallback that uses Path.ChangeExtension and GetExtension.

I could swap the regexes for Path.GetExtension, but they also handle the " (n)" renumbering and the two-part extensions. Anchoring keeps that behaviour and fixes the split. Existing cases like "a.b (1).txt" still end in their extension, so they should behave as before. The test should create a dotted directory holding an extensionless file. It should then check that both PrepareUniqueFilenameRegex and PrepareUniqueFilenameDoubleExtensionRegex return the path with " (1)" appended.